Two bugs need fixing. When the player switches the shooter body after having fired, the recoil shake still moves the first body's cannon, and the new cannon stays still. Separately, if the guide video player is disabled and re-enabled while a clip is preparing, it ends up running more than one playback loop, so the clip restarts too often. Each body should get its own recoil, and each clip should start once per loop.

In Shooter, shootEffectSe is a DOTween sequence that is built once and kept alive so it can restart. It captures whichever body's cannon is current when it is created. SetShooterBody swaps the active body but never touches the sequence, so later shots still shake the old cannon. The fix is to have SetShooterBody kill the sequence with Kill(true), which finishes it and puts the old cannon back in place, and then null it. The existing null check rebuilds it for the new body on the next shot. Rebuilding the sequence on every shot would also work, but it would throw away the reuse the code is designed for.

In GuideVideoPlayer, OnDisable only sets isClose. The coroutine keeps running through its prepare wait, and OnEnable starts a second one, so two loops call Play. Adding StopAllCoroutines in OnDisable ends the old loop, and I'll reword the comment to match. For the tests, I'll set chooseShooter to 1 after the first shots, call RefreshShooterBody, and assert that bodyArr[1]'s cannon dips below its rest y. For the video, I'll toggle the player off and on during prepare and assert that prepareCompleted fires exactly once within 0.5 s.